One of the shared pages creates a status indicator that never reacts to its view model, so it shows no loading spinner, no "no data" text or detail, and no refresh button. Every page's status indicator should reflect loading and empty states the same way.

Right now the select-item view wires its PageStatusIndicator by hand with six SetBinding calls. They bind ShowActivityIndicator, ShowNoData, NoDataText, NoDataDetail, RefreshCommand and ShowRefreshButton, all named through SelectItemViewModel. The other page, in Common.Views, just does new PageStatusIndicator() and binds nothing, so its indicator stays blank. Copying those six lines into a second place would invite the two lists to drift apart. I'd rather give the control one method that sets the standard bindings and call it from both views.

The property names are probably declared on ViewModelBase, so the control can name them through ViewModelBase. That needs a using for Common.ViewModels in the control. nameof yields only the property name, so the binding paths for the select-item view are the same strings as before and its behaviour should not change. It does assume the binding context derives from ViewModelBase, which I still need to check for the second page.

A test should pin down three things on that page: the spinner shows while loading, the no-data title and detail plus the refresh button appear when there's nothing, and the select-item page behaves as it did.